When the table is undocked into its floating window, pressing the splitter button does not bring it back to the main frame as it should. The same floating-state check is used when the tab changes and during page setup. The button should close the floating window and redock the table, and the other close paths should also detect the floating window correctly.

Right now horzSpliter_Click decides whether the table is floating by testing whether SpreadMain.Parent is a SplitterPanel. If it is not, the click casts that parent to Form and closes it. Undocking apparently moves ContainerTable, the SplitContainer that holds the table, into the floating ItiTblDlgFrame, and not SpreadMain alone. That leaves SpreadMain's parent as a panel inside ContainerTable, so the check and the Form cast point at the wrong control. The floating window then never closes correctly. I'm switching both the test and the close to ContainerTable.Parent, because that is the control whose parent actually changes.

The same pattern appears in the tab-change handler and in the MF-5-6 close step, so both switch as well. In the tab-change handler I keep the SpreadMain null check and the IsUserInteractive toggle as they are. A test should create a new page, undock the table with toolStripTableDock_Click, and check that ContainerTable's parent is ItiTblDlgFrame. It should then call horzSpliter_Click and check that the parent is a SplitterPanel again.